Our play-mode tests move the player with a separate helper call and then run the scripted steps in a second call. Every scenario therefore breaks its script in two just to reposition someone, and a placement cannot sit in the middle of a sequence alongside waits, axis input or touches. Test authors should be able to write a placement as one more step in the same script, with the same arguments as before. All existing enemy, boss and player scenarios should read that way and behave as they do now.

Right now each scenario that needs the player somewhere specific calls Put("Player", x, y) with float arguments, then hands the rest of the work to Do with string steps like "wait 0.05" or "touch PlayerWeapon Spawner". In the enemy tests this happens in the chase-and-attack scenario, in the archer one, twice in the roller spawner one, and in the game-over spawner check. The boss fight and several player tests follow the same two-call pattern. Nothing is broken, but the scripts mix two styles. A placement also cannot be chained with the steps that follow it, so each move costs an extra line and splits what is really one sequence.

My plan is to teach the step interpreter a "put <name> <x> <y>" step and to rewrite the calls as the first item of the existing Do sequence, keeping the same coordinates: 20/28/0 for Enemy01, 50 for the archer, 80 and 0 for the roller, 208 for the boss. I could leave Put and simply wrap it, but then authors still have two ways to say the same thing. Folding it into Do keeps each test a single readable script. Whether Put is removed or kept as a thin wrapper is something I still need to settle in the harness.

The order of operations must not change. The step has to run before the wait that follows it, just as Put ran before Do. Positions must still land at z 0, since assertions such as Near(new Vector3(20f, 1f, 0f), nav.destination) depend on it. Parsing must accept plain integers like "20" as floats. It should probably fail loudly on a missing object or a malformed number rather than silently doing nothing. I also need to check whether the old helper touched velocity or anything besides position, so the step matches it exactly.

To pin the step down beyond these mechanical rewrites, the player jump test becomes a two-part check at x 30. Put in the air at y 5, a jump press must leave IsJump false and vertical velocity at 0. Put on the ground at y 1, the same press must set IsJump and give a vertical velocity of 600. That shows placement really moves the player, both into the air and onto the ground, somewhere other than the spawn point.